The main form's menu fields and click handlers are named after things they don't do. The "退出" item is called 新建ToolStripMenuItem. The cascade and horizontal-tile items are 排列01/排列02. The "软件购买" item is 帮助信息ToolStripMenuItem. This misleads anyone reading or wiring up the menu, and one handler needs a comment just to explain what its menu item shows. In the drawing code, a distance is named as if it were an angle. I want these names to say what each item or value really is, with no change in the menu text or behaviour.

Today the main form's designer code builds a 文件 menu with a single item, 新建ToolStripMenuItem, whose text is "退出" and whose click handler closes and disposes the form. The handler carries a summary comment explaining that the item shows "退出", which is a sign the name is wrong. The 窗体 menu has 排列01ToolStripMenuItem (text "标题重叠"), whose handler calls LayoutMdi with Cascade. It also has 排列02ToolStripMenuItem (text "水平平铺"), whose handler calls LayoutMdi with TileHorizontal. The code-behind already labels these handlers with the comments 层叠排列 and 水平平铺. Under 帮助, 帮助信息ToolStripMenuItem displays "软件购买" and opens the vendor shop page.

These names are the only problem. Nothing misbehaves, but a reader has to cross-check the Text property or the handler body to know what each field is. I'm choosing names from what each item actually does. 退出 fits the exit item. 层叠排列 matches the existing comment and the Cascade call, even though the visible text stays "标题重叠". 水平平铺 matches both its text and TileHorizontal. 软件购买 matches its text and the shop link. Once 退出ToolStripMenuItem_Click is self-explanatory, I can trim its summary down to "Closing the main window ends the session."

I'm renaming the identifiers and leaving the displayed strings alone. The alternative the code hints at is changing the Text values to match the old names, but that would change what users see, and "新建" would be plainly false for an exit command. Sizes, images such as png_0084, and the order of items in each DropDownItems.AddRange call all stay as they are. Only the member names, the Name strings, the designer comment headers and the handler names move.

Everything that refers to these members has to change together, or the form won't compile. That means the field declarations in the partial class and the constructor calls in InitializeComponent. It also means the AddRange arrays for 文件, 窗体 and 帮助, the Name assignments, the Click subscriptions and the handler method names in the code-behind. I still need to check the form's resx for any keys prefixed with the old member names, and search the rest of the project for other references to these fields. Reopening the form in the designer afterwards confirms that the designer accepts the new names.

In the slab-drawing code, OBAngle is computed as the square root of H² plus (B/2)², the distance from the hole centre to the bottom corner. Its comment even says "Despite its name this is a length." I'll rename it OBLength. I'll update the Math.Asin call and the precondition comment (d/2 + a ≤ OBLength) to use the new name, and shorten the comment since the name now explains itself. The arithmetic stays identical, including the NaN outcome when the ratio exceeds one. This is a rename only, and that behaviour is untouched.

A test or manual check should confirm that the menus look and act exactly as before. 文件 still shows "退出" and closes the form. 窗体's second and third items still show "标题重叠" and "水平平铺" and still cascade and tile horizontally. 帮助's third item still shows "软件购买" and still opens the shop. Each renamed item should have exactly one Click subscription. For the drawing code, a fixed set of H, B, d and a values should still produce the same arc start angle.